Two problems in this command class. The constructor stores the Buestra object ID and the fire brigade object ID in each other's properties, so anything that reads ObjIDBuestra or ObjIdFireBrigade afterwards gets the wrong object. Also, the special RILSA92 Austria handling for signal images 256 and 768 still uses the old name for controller family 0, which is C800. Each ID should land in its own property, and the Austrian rule should compile again against the family names now in use.

The constructor takes objIdBuestra and objIdFireBrigade but assigns them crosswise. Whoever calls it with the right arguments still ends up with the two IDs swapped. It looks like a copy-and-paste slip, not intended behaviour. Nothing suggests the callers swap their own arguments to make up for it, but I still need to check each call site before I straighten the assignments. If one of them does compensate, its behaviour flips once the assignments are fixed.

In the UNKNOWN_9999 branch of the sequence handling, the Austrian condition checks for SteuergeraeteFamilie.NichtFestgelegt_0 or FAM_MGeraet_1. After the renames in the family enum (FAM_Sonstige_6, FAM_CANTO_7), value 0 is probably called FAM_C800_0 now. I only rename the reference, so the condition still matches the same value 0. This keeps the rule the same, and I don't reinterpret what family 0 means. The comment that says "no device family set" would then be misleading, so I'm rewriting it to say C800. The rest stays as it is: the RILSA92AUS_2 guideline check, isOesiSg(), the images 256 and 768, and the continue that skips the Sperren registration. Any other references to the old enum names elsewhere probably need the same update. A test should cover two things. First, after construction each ID appears in its own property. Second, an Austrian group under RILSA92AUS_2 with family C800 and image 256 or 768 is registered as a Frei transition colour and not in the Sperren list.